If opening a remote device stream fails, the failed handle is still stored as that frame type's stream. Every later stream-ready report for that type is then ignored, so a retry that succeeds is never seen. Only successfully opened streams should block later reports.

Today `onStreamReady` checks that `instance` exists and that `streamHandles` has no entry for `imiFrameType`. If so, it stores `handle` without condition and calls `remoteStreamOpenStateCallback`. A failed open (`openSuccess` false) therefore takes the slot for that frame type. Because of the `ContainsKey` guard, any later ready call for the same type, including a successful reopen, is dropped silently and never reaches the callback.

The fix is to add the handle to `streamHandles` only when `openSuccess` is true, and still call the callback every time, so callers keep hearing about failures. I am not moving the callback inside the success branch, because that would hide errors. Repeated failures will each invoke the callback, which seems correct. The doc comment needs to say "first successfully opened handle". Other code that reads `streamHandles`, or assumes a failed handle is stored there, probably needs a look. A test should check three things: a failed open followed by a successful one stores the second handle; both calls invoke the callback; a second success is still dropped.